Swapping again can show stale results. After the edited picture changes to one with no faces, a new swap can still report the previous face count. After a shake-triggered swap ends, the stone shatter overlay stays on screen. Each new swap keeps the previous swapped texture alive. I want each swap to report its own result, the overlay cleared when the glass stops, and earlier swap images released. I also want tests that hold all three.

Today the swap tests check too little. After replacing SwapFaces.editedTexture, the first test goes straight to the back button and never presses swap again. So nothing catches the loop reading a leftover "new image" flag from the previous thread and showing the old one-face result. I'll set a large blue picture with no faces, press, and assert that NoFaceDetection is active. That only passes once the flag is cleared before the worker thread starts. Beyond the break-sound counts, the shake test only checks that _swappedSprite is non-null. It doesn't notice that StopGlass turns StonePhotoShatter back on instead of off, or that old swap results pile up.

In the shake test I'll first tap and confirm the shatter overlay appears. After the shake sequence and the wait, it must be gone. Then I'll keep the first swapped texture, shake again, wait, and assert two things: the old texture compares equal to null, meaning it was destroyed, and a fresh texture exists. Releasing the old one probably needs work in SwapFaces or elsewhere that still needs a look. I'm keeping the break-sound counts as they are, so the "shake only after the swap ends" rule stays pinned.